After the main form sets up its dropdowns (language, start mode, communication mode, Modbus baud rate, parity bit), every one of them is blank until a settings loader picks a value. A set loaded with the 1.0 loader never picks a language, so that box stays empty. Each dropdown should show a sensible default from the start.

Initialise_Controls fills cbLanguage, cbSMode, cbCommMode, cbMBBaudrate and cbParityBit from their arrays: Clear, then AddRange. It never sets a selection, so each combo sits at SelectedIndex -1 and shows nothing. When a set is loaded, its loader is expected to choose the values. The 1.0 loader sets no language, though, so cbLanguage stays empty. Any code that later reads SelectedIndex or SelectedItem from that box probably gets -1 or Nothing, and I still need to check those readers.

My fix is to select index 0 right after filling each list. The first entry stands as the default until a loader overrides it. That keeps the default in one place. The other option is to patch the 1.0 loader, but that only covers the language case, and the other four combos would still depend on every loader setting them.

Index 0 is only valid if each array is non-empty, so I should confirm that. Setting SelectedIndex also raises SelectedIndexChanged, so any handlers on these combos need a look to make sure firing them during initialisation does no harm.

A test should load a 1.0 set and confirm that cbLanguage shows its first entry. It should also check that a newer loader still sets its own values over these defaults.